The HTTP route player/{name}/decks returns nothing, so any call to it fails. It should return the named player's decks in the same shape that the deck list message gives a client. For an unknown player it should return a JSON object carrying an "error" field instead of failing.

Right now Decks in the Player handler just returns null, so the route never answers with data. The info route next to it already reads the "name" parameter, so I can reuse that. I look the profile up with Profile.FindByName rather than through the signed-in user registry, since a player's decks should be readable whether or not they are online. If no profile matches, I return a JsonObject holding an "error" message that names the player. Otherwise I return DeckEntity.FindDeckInfoFor(profile), serialized with the same Gson that JsonMessageEncoder uses, so the output matches the DeckList message field for field. Building the JSON myself would risk drifting from that shape.

The card and internal routes are getting the same treatment, with the same "error" convention. A test should check that player/Nobody/decks carries "error", and that for a signed-in client the route deep-equals the "decks" field of its DeckList reply.